The text dump of the screen used for scripted and headless testing covers only the UI: labels, sprites, inputs and buttons. It says nothing about the play field. A test cannot check where the player's ship, bullets, lasers or coins end up on screen, or which way they face. The dump should also list each visible play-field object with its sprite name, its screen pixel, and its rotation whenever it is turned.

Today Show walks the transform tree and, for each node, writes out visible labels, sprites, input text and UI buttons. A world-space SpriteRenderer never gets a line, so the plane, bullets and lasers stay invisible to the textual screen that tests match against. The fix is to check each node for a SpriteRenderer in the same walk. I only report it when it is enabled, its colour alpha is above zero, and Camera.main exists. Then I project tf.position through WorldToScreenPoint and round x and y to whole pixels. Using screen pixels instead of world coordinates keeps the output in the same units that the drag and press commands take, so a test can compare them directly. When the sprite has a name I include it. Otherwise I fall back to a plain "at". The z euler angle is rounded and taken mod 360, and it is printed only when it is not zero, so unrotated objects stay short.

Coin-tagged tickets and the MoneyBag need a SpriteRenderer in scene setup, probably so that they show up too. Tests should check that the dragged ship lands at the expected pixel, that a bullet clone appears, and that a laser spawned at 30 degrees reads "turned 30".